In the sales delivery note list use case, the local that holds the delivery note type code is called `ggalbtcod`, while every other local matches its source property. This makes it harder to check the long positional constructor call against the fields. The name should follow the same convention.

`AlbaranesVentaDameLista` copies each field of `p` into a local named after its property, such as `ggalbtip_des`, `n_albaran` and `ggclipr_cod`. It then passes these in order to the `ResultadosAlbaran` constructor. The comment says the copying exists so that the positional call can be checked against the locals. The first local breaks that pattern: it reads `p.Ggalbtip_cod` but is named `ggalbtcod`. That is exactly the kind of mismatch that makes the check unreliable.

I am renaming the local to `ggalbtip_cod` and updating its use as the first constructor argument. It is a pure rename. The argument order and values stay the same, so behaviour does not change. I am not adding named arguments or collapsing the copies, because the code deliberately keeps the local-then-positional style. The same stray name appears in `AlbaranesVentaDameFicha`, which feeds `IAlbaranesVentaDameFicha.Albaran`, so I am renaming it there too. A compile is the main check. Any existing mapping test should still show the type code landing in the first field.